The instance-drawing code that picks the two lights nearest each active instance uses the names j1, j2, j1Dist and j2Dist. Nothing in those names says which is the closest light and which is the runner-up, so the selection loop and the code that fills the shader's second and third light slots are hard to follow and easy to mix up. The names should say what each variable holds, and should match the equivalent code elsewhere in the library, which has the same problem. Rendering results must stay exactly as they are.

For each active instance the loop walks `lights` and scales each distance by dividing it by that light's `Intensity`. The first light seen fills the closest slot, because a zero distance means "unset". A closer light moves the current closest into the second slot and then takes its place. Any other light fills the second slot if that slot is empty, or replaces it if it is nearer. Later, the closest index feeds `lightDir2` and `l2Int` and the second index feeds `lightDir3` and `l3Int`, with a fallback branch when an index is still -1. None of that is wrong. The trouble is that j1 and j2 read like loop counters sitting next to the real counter `j`, which makes the demotion step in the middle look like index shuffling instead of "the old closest becomes the runner-up".

I'm renaming to nearestLight and secondLight for the indices and nearestDist and secondDist for the scaled distances. The ship drawing code does the same search with x and x2, and I'm giving those the same two index names so one reading carries over. I'm leaving its lightDist1 and lightDist2 alone, since those already say what they are. The targeting code has a parallel pair, choice1 and choice2, but that pair is a model index and an instance index, not a ranking. So there it should be modelIndex and instanceIndex rather than anything about nearness. I considered pulling the two-nearest search into a shared helper, but that changes structure across several files. For a change meant only to improve readability, renaming in place is the smaller risk.

This must be a strict rename. The order of comparisons, the zero-means-unset checks, the division by intensity and the -1 fallbacks all stay as they are. So does the existing handling of a light whose scaled distance is exactly zero. Every use has to be caught, including the later uses outside the search loop where the indices select light positions and intensities. A missed use would fail to compile rather than change behaviour quietly. A stale comment that still names old identifiers, like the one about an empty list in the ship code, should be updated too.

Tests should pin the behaviour that must not move. With an empty light list, both slots take the fallback branch. With one light, only the closest slot is filled. When a nearer light appears after another, the earlier one must move to the second slot. Dividing by intensity must be able to change which light counts as nearest. The nearest light's direction and intensity must land in `lightDir2`/`l2Int`, and the second's in `lightDir3`/`l3Int`.